Folder colour is a calendar-only concept and should no longer be required by the shared organizer folder interface. Once it is moved out, the calendar must still refresh when a user changes a folder's colour or toggles its checked state, and the calendar project must still compile.

The service subscribes to each calendar account's FolderUpdated event. It keeps only the updates whose UpdatedProperties contain nameof(IFolder.Color) or nameof(IFolder.IsChecked). The nameof expression compiles to the plain string "Color", but it needs the member to exist on OfficeSuite.Organizer.Common.Interfaces.IFolder. So once Color leaves that interface, this filter no longer compiles. I point the Color check at the calendar storage entity instead, OfficeSuite.Calendar.Storage.Entities.Folder.Color. IsChecked stays on the common interface because it is still shared.

A hard-coded "Color" literal would also compile, but it would lose rename safety. Tying the filter to the entity that actually owns the property keeps that safety. The string is still "Color", so the runtime filtering should not change. That only holds if whatever raises FolderUpdated keeps listing the property under that exact name, which still needs a look. A test should raise FolderUpdated with "Color" and check that it passes the filter. It should do the same with "IsChecked". It should also raise an unrelated property name and check that it is filtered out.